Driving the game headlessly through the scene harness breaks down in the combat UI and in effects. The skill buttons exist only as bare objects, and some UI pieces that the game's scripts probably reach into, such as the boss warning and the cooldown button sprites, have no sprite on them. Several attack, hit, mine and death effect prefabs the game spawns are not registered either. Scripted clicks also come faster than the game accepts, so a second click is silently dropped. The harness should build these pieces properly and pace clicks like a player, so full fights can be scripted.

The harness builds the UI from string tables. Each entry is a path, optionally followed by a colon and the components to attach. Today "SkillPanel/BossWarningObject" has no components. Every part in CoolTimeButton except the empty root part and the label attaches only UISlider. The root of each SkillButton1..5 comes from the empty first part of CoolTimeButton, so it is a plain object with no components. Effects lists only the beam, boss attack, guard, sorry and score prefabs.

Game scripts probably fetch a UISprite from the boss warning object and from the cooldown sprites, and they probably treat a skill button as a clickable UI_Button. If a GetComponent call returns null, the game stops with a null reference partway into a fight. Likewise, when the game spawns an attack, hit, mine or unit-death effect that the harness never registered, the spawn has nothing to resolve. I still need to check the exact lookups in the game code. For the effects, I take the names Ef_Atk_*, Ef_Hit_*, Ef_Mine_001, Ef_S_Bom_*, Ef_Un_*_Deh_001 and the rest from what the game asks for, not from any naming guess.

For the cooldown parts, I can add UISprite next to UISlider in the shared CoolTimeButton table. That fixes skills and items together, because both loops in the builder iterate the same parts. The button root is harder. I want UI_Button and UISprite on SkillButton roots only. The item buttons' roots keep their current bare form, since nothing I have looked at asks for more there. So I don't change the empty first part in the table. In the skill loop, I substitute ": UI_Button UISprite" when the part is empty, and the item loop keeps passing part unchanged. A separate table for skill buttons would duplicate the four shared children for one difference, so the inline choice is simpler.

Clicking is the other half. The click command in the other file sends OnClick and then advances a single Engine.Step. The game ignores a click that comes within 0.15 s of the previous one, so two scripted clicks in a row lose the second. Running the engine for 0.2 s after each click clears that window with some margin and is close to a real finger's pace. Letting the harness bypass the game's debounce would hide a real behaviour. The cost is that every click now advances game time by 0.2 s, and scripts that counted on a click taking one frame may shift slightly. The tap command's pacing probably deserves the same look.

A test should click a skill button twice in a row and see both clicks take effect. It should check that SkillButton roots carry UI_Button and UISprite, that item button roots do not, and that ActiveSprite, IsActiveSprite and GlowSprite carry both UISlider and UISprite under skills and items alike. It should trigger the boss warning without a null reference. It should also play through a fight that spawns hit, mine and death effects, and confirm each newly listed effect name resolves.